The home page info labels never move past the first item. The header should show one finished venue of each of the four types, and the two lists below should cover projects and attractions under construction and attractions being refurbished. Once a company has more of these than the labels hold, the rest never appear. The labels should rotate about every 3 seconds. The header should step to the next finished venue of each type, and each list should page through all its entries, starting over at the top when it reaches the end.

UpdateInfo already prepares what the labels need. That data is the finished venues per type (ProjectsFinished, ProjectName, ProjectRevenue, ProjectGuests), the construction list (NewsText, NewsTurnsLeft, NewsCount) and the attraction list (AttractionName, AttractionTurnsLeft, ProjectsFinished_Attraction). Nothing turns these over, so the page shows a fixed slice. I'll give frmHome a timer tick handler that fills lblInfo on each tick. The header uses Label1 to Label12, three labels a type. The construction list uses Label13 to Label32, a pair each. The refurbishment list uses Label33 to Label44, three labels each. I'll reuse the data UpdateInfo builds rather than recompute it every 3 seconds.

Each part needs its own index because the sizes differ. For the header, one counter, InfoCount, is reduced modulo each type's finished count, so a type with two venues alternates while a type with five cycles through all five. A type with none gets blank labels, which also avoids a modulo by zero. The (InfoCount - 1) Mod n + 1 form only gives a valid 1-based index while InfoCount is at least 1. I need to check that InfoCount starts at 1 and that UpdateInfo resets it that way. The two lists page by whole screens: NewsIndex moves by 10 and AttractionIndex by 4, and each goes back to 0 once it reaches its total.

Other things still need a look. The handler has no Handles clause, so the timer still has to be created with a 3-second interval and wired up with AddHandler. It should also stop when the form closes. On the last page a list can read past its count, so I should confirm how big the News and Attraction arrays are. A test should pin down three things: a type with zero finished venues leaves its labels blank, a type with a few venues cycles and repeats in order, and a list of, say, 12 items shows two pages and then starts over at the first page.